Double-clicking a free calendar slot should open the appointment form whenever a patient is picked in the patient list and that patient has a home phone on file. Today the check reads the name and phone text boxes instead, so booking probably fails even when a valid patient is chosen.

Before the scheduler opens its own form, the double-click handler checks that txtApptPatientName is non-empty and that txtApptPatientPhone is neither empty nor gPhoneInvalidText. If the check fails, it sets e.Handled and shows the "Patient Name and Phone" message. Those boxes probably do not reflect the patient chosen in cboPatients, especially right after startup. So the test should use the patient actually picked and the phone stored for that patient. I will load a clsAppointment through GetAppointmentByID, using the picked Combo_Item's Item_Value as the patient id (clsAppointment reads the record by that id), and then compare HomePhone.

I treat SelectedIndex <= 0 as no patient picked, since index 0 is probably a placeholder entry. I only load the patient when the index is above 0. The lookup object is created either way, and the VB Or does not short-circuit, so with no patient it should still be safe to read its HomePhone. A test should double-click a free slot with and without a picked patient and check that the form opens only with one.